The configuration form for TouchTaskManager has designer-generated names that say nothing about what the controls are. The two thin horizontal rule panels under the tab headers are called panel1 and panel2, and the handler that removes an excluded application uses a local called str for the application's path. Reading or maintaining the form means working out what each one is from context. I'd like these to have descriptive names that say what they are and which tab they belong to. The form's appearance and behavior should stay exactly the same.

The form holds two Panel fields, panel1 and panel2. Both are set up the same way in InitializeComponent: anchored top, left and right, a ControlText background, a height of 1 and a width of 240, placed at y 23 just under each tab's title label. They work as a thin separator bar. panel1 goes on generalTabPage and sits at x 0. panel2 goes on xButtonTabPage and sits at x -1. Nothing in the names tells them apart or says they are bars, so I want to name them by tab and role: generalBarPanel and xButtonBarPanel.

The rename has to be thorough, because these are designer fields. For each panel I need to change the field declaration, the construction in InitializeComponent, the Controls.Add call on its tab page, the property assignments, and the designer comment header above that block. I also want to update the Name string assignment so the runtime Name matches the field, as the designer would when renaming in place. Nothing else in this file should refer to these panels by name. Searching the rest of the partial class and project for panel1 and panel2 is still worth doing, in case anything looks a control up by its Name string. I will not touch Location, Size, Anchor or BackColor. That includes the odd -1 x offset on the X-button tab's bar, which stays exactly as it is.

The remove handler for the exclude list takes the selected item from excludeListBox and casts it to string. It passes that string to _exApps.FindByPath, removes the result from _exApps, and then removes the same string from the list box. The local is called str, but FindByPath makes clear it is a file path, so I want to call it path. The logic stays the same. The SelectedIndex != -1 guard, the as-string cast and the order of the two removals are all unchanged.

I could have gone further, for example by fixing the spelling of xBehavioourLabel or reworking the handler. But that label name is also a designer field used in several places. Mixing a spelling fix with these renames would widen the change without serving the goal. The rename here is limited to names that carry no meaning at all.

A companion helper that checks whether the tool is already running gets the same treatment. Its IntPtr local, ip, holds the handle from CreateEvent on the named started event, so it becomes startedEvent. The handle is still closed in every case, and an error of 183 still means the tool is reported as running. That keeps the naming style consistent across the configuration project.

No behavior should change, so there is little for a test to pin down beyond making sure the project still builds and the form still lays out the same. A quick manual check would do: open both tabs and confirm the separator line still sits under each heading. Then add and remove an exclusion and confirm the entry leaves both the list box and the stored list. If the designer is reopened later, it should pick up the new names without regenerating anything, because each field, its Name string and its comment header agree.